Saving a room's day settings with a period count that is not a whole number, such as a pasted value containing a letter, can fail partway and leave the room's days half-saved. The save should be refused before anything is written, so the days already stored stay as they were.

For each day row in the save loop, I set RoomId, DayId and an empty Description, then call int.Parse on the count in drday.Cells[3] and pass the result to RoomDaySettingsAdd. If one count does not parse, int.Parse throws after the earlier days have been added. The existing comment even admits this. The room ends up with part of its week, and if the old rows were cleared first, which still needs a look, the stored days are lost as well. Switching to int.TryParse inside the loop would not help, because the days before the bad row would still be written.

Instead, btnDaySave_Click checks every count up front and stops the save before anything is deleted or added. That makes the int.Parse in the loop safe, so I am rewriting its comment to say so. I also need to check how blank counts, like Saturday's empty cell, are handled by both the check and the loop. The test should paste a count with a letter in it and assert that the save stops and the stored values are unchanged. For the good save, it should check the stored values first and then the single "Saved Successfully" message.